When a reservation's product is changed, only transactions that were transferred from that reservation get moved to the new product. Charges posted directly to the reservation stay on the old product. Both kinds should move, so the reservation's charges stay consistent after the product change.

The query that collects TransactionIDs in SdTransactions filters on ProductID equal to pOldProductID. It then requires TransferedFrom_ReservationID to equal pResID, that Cancel_TransactionID is null, and that DateEffective falls between @StartDate inclusive and @EndDate exclusive. The comment says this on purpose: only transferred transactions are picked up. Lines whose ReservationID is the reservation itself are missed, so any night charged directly to it stays on the old product. The cause is that one predicate. The simplest fix is to widen the parenthesised condition to ReservationID = pResID OR TransferedFrom_ReservationID = pResID. The parentheses already there keep the OR from escaping the AND with ProductID and the date range. I'll update the comment to match.

Edge cases to keep. Cancelled transactions stay excluded. The exclusive end date still leaves the departure night alone. A row that matches both columns comes back once, because it is a single row. Whatever handles transIds next probably needs a look to confirm it copes with directly posted rows, not just transferred ones. A test should cover a reservation with one direct and one transferred charge inside the range, plus one on the departure date and one cancelled. It should check that exactly the first two move.